Several job-test classes each keep their own private copy of the same helpers: a frame-pumping wait loop with a 10-second timeout, a count of requests the server has seen, and a wait for the nth request. The copies differ slightly and are drifting apart. The tests should share one version of each from the common test base instead.

Right now AllianceJobTests defines its own private Count(e), built on Sent(e), and its own RunUntil(done). That RunUntil pumps EngineHost.RunFrame with a 2 ms sleep for up to 10 seconds and then asserts with "the client got there". SessionJobTests, TutorialJobTests and MapJobTests each have the same loop with a different message or parameter shape. Session and Map also have their own nth-request waiters, and the JobTest base only has a first-match RunUntilRequest. I'm moving these into JobTest: a protected Count, a protected static RunUntil whose message argument is optional and defaults to "the client got there", and RunUntilRequest taking an optional nth that defaults to 1.

Because that default keeps Alliance's old assertion text, its private copies can simply be deleted and its existing one-argument calls should resolve to the base method. Sent stays, since it returns the matching requests and not just a count. Map's Send now passes "shown" explicitly. Social's generic RunUntil<T> wraps the base loop. The behaviour to check is unchanged: Alliance's tests should still pass exactly as before. Also, nth-request lookups should return the nth match in order, and calls that omit nth should still get the first match.